The telnet negotiation code builds its replies from raw numbers, and the terminal-type reply borrows the option-count constant as its SB byte because both happen to be 250. If anyone changes the option count, the terminal-type reply silently becomes malformed and servers will stop recognizing our terminal. The replies should be written in terms of the telnet command codes they actually mean, and the bytes sent on the wire must stay exactly the same.

Today the generic option reply writes its first byte as a literal 255, with a comment saying it stands for IAC. The terminal-type subnegotiation reply does the same, and it also writes TELNET_NOPTIONS where the SB command belongs, a bare 0 where IS belongs, and 255 plus a cast SE for the trailer. A doc comment on TELNET_NOPTIONS even records that the reply relies on the value 250 doubling as SB. That coupling is the real hazard: TELNET_NOPTIONS describes how many options we track, not a protocol byte, so resizing it would corrupt the reply. The fix is to write IAC, SB, IS and SE directly, drop the casts and the comment about the coincidence, and leave TELNET_NOPTIONS to mean only the option count. The constructor loop also casts IAC to int for its bound, which is probably unnecessary, so I write it as a plain comparison against IAC. Its bound stays IAC as before.

I'm assuming SB is 250 and IS is 0, per the standard and the old comment. I still need to confirm that the existing definitions of SB and IS carry those values and that all four named constants can be stored into a byte array without a cast. If so, nothing observable changes. A test should capture the terminal-type reply for a known terminal name and check that it is IAC SB 24 IS, then the name bytes, then IAC SE, with a total length of six plus the name length. It should also check that the option reply still starts with IAC, the verb and the option.